Connections opened with transactions enabled should never retry a failed SQL command. Whether a connection retries should be settled once, when it is set up, rather than by a check that runs each time an exception is raised. A transactional connection must fail straight away and not retry work that belongs to a broken transaction.

Today the `DBConnection` constructor calls `CreateDatabase` before it assigns `_isTransactionEnabled`. When `_isRetryPolicyEnable` is set, `CreateDatabase` always builds `_retryPolicy`. The only guard is inside the `Policy.Handle<SqlException>` predicate, which checks `!_isTransactionEnabled` when an exception arrives. So a transactional connection still carries a retry policy. It avoids retrying only because that lambda reads the instance field late. On error 1205 SQL Server has probably already rolled back the whole transaction, so retrying one command would be wrong. I'd rather the policy not exist at all in that case.

I will make `CreateDatabase` skip `GetRetryPolicy` when `_isTransactionEnabled` is true. `GetRetryPolicy` then handles only 1205, -2 and class >= 20 and no longer depends on connection state. For `CreateDatabase` to see the real flag, the constructor must set `_isTransactionEnabled` before calling it. I still need to confirm that every place using `_retryPolicy` copes with it being null, as it already must when retries are disabled. A test should check that a transactional connection with retries enabled lets a deadlock exception through on the first attempt. It should also check that a non-transactional connection still retries on those errors.